The host's command console needs a way to press a UI button by name, for example to drive screens from a script without touching the game. Today several buttons wired up in the host share generic names such as "Button", "OpenButton" and "OkButton". Two promo buttons are both called "Button", so a by-name press cannot tell them apart. Each button the host wires up should have a name that is unique and says what it does, so scripted presses hit the intended control.

In this setup code, `Press` looks up a child by name under a given transform and attaches a click handler. The names passed today are generic. The free-gift button under `tReward.readyObject` is "OpenButton". The popup's dismiss button under `tGeneric.PopUpScreen` is "OkButton". The doubler promo and the car promo, under `tPromo.donutDoublerPromoObject` and `tPromo.regularPromoObject`, are both plain "Button". Scoping the lookup to the parent transform keeps this working today. But the new console `click` command finds a `UnityEngine.UI.Button` across the whole scene with `Array.Find` on `b.name == sName && b.enabled`. It takes the first match, so two objects called "Button" are ambiguous.

I plan to rename the objects to "FreeGiftButton", "DoublerPromoButton", "CarPromoButton" and "PopUpOkButton", and pass those names to `Press`. I chose this over adding a path or parent argument to `click`. A flat name is simpler to type in a console, and the names now describe the buttons. The lookup skips disabled components. `FindObjectsOfType` also leaves out objects that are inactive in the hierarchy, so unique names matter whenever the other promo is not switched off.

`Press` finds children by these strings, so the scene or prefab objects have to be renamed to match. Otherwise setup will probably fail to find them. I also need to check that no other code or asset refers to the old names. A test should confirm each of the four `Press` calls still resolves to its object, and that `click DoublerPromoButton` reaches the doubler handler and not the car promo one.